Eating an item should raise the player's hunger exactly once. Today the consume path fills hunger directly, while the player's status manager is also being set up to take what is eaten. That risks counting food twice or filling hunger from two places that can drift apart.

Right now `Apply` in `Consumator` takes one of the item from the container. It then raises `_status.Health`, `_status.Hunger` and `_status.Thirst` by the item's `OnConsume` values, up to each maximum, plays the "Consume" sound and invokes `_consume` with the item. `PlayerStatusManager` is being bound as a non-lazy singleton so that it receives what is eaten. The item also gets a `Value` that exposes `OnConsume.Hunger`. If `Consumator` keeps raising hunger itself, a consumed item would probably add its hunger twice. So I drop the hunger `Raise` and leave health and thirst where they are. Hunger then comes through the consume notification alone. I update the summary to say so.

I still need to confirm that `PlayerStatusManager` actually subscribes to the consume event and caps hunger at its maximum the way `Raise` did. An item with no `OnConsume` should yield zero hunger through `Value`. A test should eat one item and check that hunger rises by that item's hunger exactly once and not beyond the maximum. It should also check that health and thirst still rise as before.